When a registered answer for a modal dialog throws during a UI test, the failure probably escapes from the timer's tick handler, and the dialog may stay open. The test then hangs or loses the real error. The helper should contain such failures, close the dialog, and keep the errors so the test can report them.

On each tick, the helper walks `Application.OpenForms`. For a modal form whose type is in `myAnswers`, it calls the registered `FormAnswer`. A modal form with no registered answer is recorded in `myCancelled` and cancelled. Nothing guards the delegate call. An exception from inside an answer unwinds out of the timer callback, and it is unclear where that ends up. At best it is an unhandled UI-thread exception. At worst the modal loop keeps running and the test waits forever. Either way the test cannot tell what went wrong.

I will wrap the delegate call in a try/catch. The catch adds the exception to a new `myFaults` list and sets `form.DialogResult = DialogResult.Cancel`, so the dialog closes just like an unanswered one. Rethrowing from the tick handler would bring back the same problem. I also need to check the dangling `else if`. The try statement stands as the single body of the `if`, so the `else` still binds to it. A read-only property will expose the list. Tests should assert that it stays empty, and a test whose answer throws should see one entry and a closed dialog.